The card type Add, Edit and Delete methods don't handle failures well. When Add hits a duplicate, it returns the full exception text to the caller. Edit and Delete modify the found entity before their try block, so a failure at that step escapes as an unhandled exception instead of coming back as the usual JSON error reply. All three should report failures through the JSON reply without leaking exception details.

In AddCardType, the duplicate branch returns success "false" and a friendly message, but it also puts ex.ToString() into the "exception" property. That sends a full stack trace to the client. Edit and Delete only send inner exception text, so Add is inconsistent with them and leaks far more. The failure is still written through Log.WebAPI.Error, so the detail is probably kept server-side. I'll keep the property but set it to an empty string, so callers that read the key still get it. The comment needs to change too.

In EditCardType and DeleteCardType, the Find call is followed by the mutation (setting Description, or staging Delete) before the try. If Find returns null, or Delete throws, the error skips the handler. I'll move each mutation inside the try, before _unitOfWork.Save(), so it goes through the same catch. The found entity is tracked, so setting Description inside the try still gets written on Save. Find itself stays outside the try, so a throw from Find still isn't caught. Tests should check three things: Add on a duplicate returns an empty "exception" string. Edit and Delete with an unknown guid return a success "false" reply instead of throwing. A normal Edit still saves the new description.